When the white ball is dragged in this branch, the coordinates sent through GameAction are truncated to 5 decimals, but the ball itself never takes that value. The local ball and the server can drift apart. The ball should hold exactly the value that is sent.

Right now this branch positions the MoveBall UI element from pos. It then truncates LastMoveBallPos.x and .y toward zero by scaling by 100000 and casting to int, and passes those ints to LoginMsgMgr.Ins.GameAction. The truncated floats are written back into pos, which is a local copy. That write changes nothing, because pos has already been assigned to anchoredPosition. So the BallController on Main.WhiteBall keeps whatever untruncated position it had, while the peer or server receives the truncated one. A physics step from slightly different starting points can diverge.

The fix is to write i / 100000f and i2 / 100000f into Main.WhiteBall's BallController position, as the other branch apparently already does. I'll confirm that against that branch. Setting the fields one at a time means position must be a field whose components can be assigned directly; I need to check that it is not a property returning a struct. Negative coordinates still truncate toward zero. A test should drag the ball and assert that BallController.position equals the sent ints divided by 100000.